The input handling for the play screen, its menu and the scroll view reads mouse state through bare array indices, with 0 for the left button and 1 for the right. Every right-click or left-click check repeats these numbers, and only a trailing comment at some use sites says which button is meant. Readers have to remember the mapping set in the mouse down and up handlers, and a swapped digit would go unnoticed. I want these checks to name the button they test, consistently with the other input files, while each click behaves exactly as it does now.

In this file every mouse check indexes `flg_click` and `flg_clickkeep` with a literal. In state 1, a right click tests `flg_click[1] & !flg_clickkeep[1]`, latches the keep flag, moves to state 19 and plays SE95. The menu's input chain has the same right-click branch, and after it a left-click branch on index 0 that calls `InputPlayMenu_LeftClick`. The reopen path sets `int_sub_state_keep`, returns to state 1 and plays SE94. The scroll view's click block uses index 0 for the bar, the arc, the two arrows and the fall-through that sets state 29, and index 1 for its right-click close. The only link between 0, 1 and the physical buttons is the switch in the mouse down and up handlers, which maps Left to slot 0, Right to slot 1 and Middle to slot 2.

I will put every one of these indices behind a named mouse-state enum, `en_MOUSE_STATE`, and cast its LEFT and RIGHT members to int at each access. The arrays stay plain bool arrays. This keeps the change purely mechanical: same storage, same slots, and every existing reader of the arrays keeps working. I prefer this to wrapper properties or helper methods such as an "is right click fresh" function. The keep-flag latching differs from branch to branch. The scroll bar and arc act on every call while the button is held and skip the `flg_clickkeep` test, while the arrows demand a fresh press. A helper would hide that difference or need several variants. The key checks already use the same pattern with `(int)DX.MyKey.ENT` and `(int)DX.MyKey.SHIFT`, so the mouse checks will read the same way.

The one thing that must hold is that LEFT is 0 and RIGHT is 1, matching the slots the mouse handlers fill. The enum definition still needs a look to confirm those values. If they drift, right click would open menus through the left-click path. I am also keeping each operator as it is. The state-1 and menu checks use the non-short-circuit `&`, and the other files mix in `&&`. Changing either here would be a behaviour change, not a rename.

The same rename has to reach the other places that touch these arrays: the BGM gallery's left-click chain, the title menu's left and right branches, and the mouse down and up handlers themselves. The shared click-acceptance routine that also checks `flg_keyskeep[17]` needs it too. That routine gets the same treatment for its Enter check, which becomes a named key member instead of 13. The middle button stays at literal 2 for now, and so does the Ctrl index 17. That inconsistency is probably worth a later pass. Any remaining `[0]` or `[1]` on these arrays elsewhere in the project still needs a search so the mapping does not end up half named.

Comments that spell out `flg_clickkeep[0]` should change along with the code. One example is the note in the scroll view that the bar and arc branches skip the keep check. Left alone, they would describe an index the reader no longer sees.

A test should pin down that nothing moves. A right press in state 1 still goes to 19 with SE95, once per hold, until the release clears the keep flag. A left press in the menu still reaches `InputPlayMenu_LeftClick`. Holding left on the scroll bar still drags on every call, while an arrow steps one page per press. A bare left click with nothing selected, or a right click, still closes the view to state 29. A direct assertion that the enum members cast to 0 and 1 is worth having as well.